The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the Search methods in the other models fail whenever the session ID is not a plain number. The session ID goes into the generated EXEC text bare, so a textual value turns into a malformed argument to the stored procedure. The session ID should always reach the procedure as a proper string literal, and still as NULL when there is no value. This matters because every paged list and record-navigation screen depends on these calls, and they break as soon as a session ID contains letters.

Right now each of these static builders assembles an EXEC call by concatenating SysDataSP with named arguments. @pSysUserEntryID gets the raw result of GetSessionValue(Sessions.UserEntryID). @pSessionID also gets the raw result of GetSessionValue(Sessions.SessionID), with nothing around it. @search goes through Utils.valNull, and the paging and id values are formatted with the invariant culture. The user entry ID is numeric, so leaving it unquoted is fine. The session ID is different: the procedure receives whatever text the session holds, spliced directly into the statement.

That is the cause of the failure. If the session ID is anything other than digits, for example an alphanumeric token, SQL Server reads it as an identifier or a broken token instead of a value, and the batch fails to parse. It probably worked so far only because the values seen were numeric, or because the failure showed up only on some screens. The fix is to emit the value as a quoted string literal. When the session has no value, it must become the SQL keyword NULL, not the quoted text 'null' and not an empty string.

I want one small Utils helper that wraps a value in single quotes unless it is null, in which case it yields NULL. If such a helper is not already in the MyCode Utils class, it has to be added there. I also need to check whether it doubles any embedded single quotes, because a quote inside the session value would otherwise break the literal. Utils.valNull is the obvious existing candidate, since it already formats @search. However, it is also called with a second true argument for numeric IDs elsewhere, and I am not sure its empty-string handling matches what the session parameter needs. A helper whose one job is clear is easier to reason about. Moving everything to parameterized commands would be the deeper fix, but every model in this layer returns a plain SQL string, so that is a much larger refactor than this problem calls for.

The same pattern is spread across many models. Some use @pSessionID, others @SessionID, and some pass the session value positionally to a Search_json procedure. The InvoiceTaxIncluded builders and the AllatiaBankReport and AllatiaBankAccount search builders also need the change, along with several others. Every place that concatenates GetSessionValue(Sessions.SessionID) into SQL should be wrapped the same way, or some screens will keep failing. The user entry ID stays as it is in all of them. I still need to search the project for any remaining bare uses, including in files I have not touched yet.

A test should build the ALL and Row* strings with an alphanumeric session ID. It should assert that the session value appears inside single quotes right after @pSessionID=, and that @search, @pageNo, @pageSize and @id are formatted exactly as before. A second case with no session value should produce NULL for the session parameter. If the helper doubles embedded quotes, a third case should pin that behaviour down too.